The type-checking code in the V3 RapidOption integration declares out variables with odd, unused names (`_boolean`, `_number`, `__`). These look as if they are meant to be read. They should be plain discards, so readers see that only the parse result matters and analyzer warnings go away.

In the value-formatting switch, the Boolean and Number cases call bool.TryParse and decimal.TryParse with out variables named _boolean and _number. Neither variable is ever read, because the original param.Value text is emitted unchanged. Further down, where a RapidOption's DataType is inferred, bool.TryParse uses `out var __`. These names are real locals, not discards, so they suggest a purpose they don't have and can trigger unused-variable warnings. The double underscore is especially unclear.

I'll replace each one with the discard form, `out var _`. Plain `out _` would also work, but `out var _` fits the existing style with the least change. The parse calls and their overloads stay the same, so behaviour doesn't change. That includes the culture-dependent decimal parsing the comment warns about. No test is needed beyond confirming the existing ones still pass. I'll also check the rest of the method doesn't already use `_` as a real local in the same scope.